The remote layer starts up without knowing which backend to talk to, so every build hits the same server. The backend address should come from each platform's configuration at startup. That way different builds and environments can point at the right service without code changes.

During App startup the layers are initialized in order: Infrastructure, Storage, Remote, then this logic layer's Setup. Remote.Setup.Initialize() takes no arguments, so the remote layer has no way of learning the service URL from outside. The platform projects already register an IConfigurationService with DependencyResolver before the App is created. So the simplest source for the address is to resolve that service here and pass its URL into Remote.Setup.Initialize. That method's signature has to gain a parameter, and any other callers probably need updating.

IConfigurationService itself doesn't expose the URL. I'm casting to the concrete Services.ConfigurationService to read ServiceUrl. Putting ServiceUrl on the interface would be cleaner, but it means touching every implementation. The cast throws if a platform registers a different implementation, and resolution fails if the service isn't registered before App construction, so I'll note that ordering requirement in a comment. A test should confirm Remote receives exactly the configured ServiceUrl.